The Heal tool should still open and list creatures when a game version's definition lacks some of the entries that naming depends on. Examples are the language vector address, the language name offset, or the race singular-name offset. Today such a build can break the tool. Instead it should fall back to first names only, or to generic "Unknown race" labels, so healing still works on incomplete version files.

The loader decides whether languages are available only from HasAddress("language_vector"), and whether races are available only from HasAddress("race_vector"). When a build has the vector address but not language_name_offset, language_word_vector_offset or race_name_singular_offset, it probably goes on to call GetOffset for a missing key and fails. The creature side has a second gap. It checks creature_last_name_offset and LanguageId == -1, but not whether data.Languages is null, so the last-name lookup can probably still dereference the missing languages. I'll widen both availability checks to cover the offsets each lookup needs. The existing null-Languages and null-Races paths then handle the rest, and I'll add the Languages null check to the last-name guard. That keeps one fallback route instead of scattering try/catch around each read. While here, I'll dispose creaturePicker on both the early error exit and the normal exit.

The test should remove each entry in turn and restore it in a finally block. With either language entry gone, the tool should still show "Dwarf (2), Cat (1)" with first names only. With the race name offset gone, it should show "Unknown race 0/1" with full names.